Print preview of an unsaved medical adverse event card caches the card under a key built only from the current time. Two previews started within the same second can collide, so a preview page may get another patient's card. Each preview needs its own key.

Right now the review handler builds the cache key from DateTime.Now.ToString("yyyyMMddHHmmsss") and stores the card with HttpRuntime.Cache.Add for 30 seconds. The key only changes from one second to the next. If two users, or one user clicking twice, request a preview in the same second, both get the same key. Cache.Add probably keeps the item that is already there rather than replacing it, so the second preview page would show the first card. I'll append Guid.NewGuid().ToString("N") to the timestamp. That gives a unique key every time while keeping the readable time prefix. I'm not adding a counter or a lock, because a GUID needs no shared state and the keys are short-lived cache entries anyway.

The "N" format yields 32 lowercase hex digits with no dashes, so the key stays URL-friendly when passed back to ReviewPageAjax.aspx. The test currently accepts "ok," followed by 14 or more digits. It should pin the exact shape instead: 14 digits followed by 32 lowercase hex characters. It should still check that the key returns the card with PAT_NAME intact, and that an unknown key returns "notok".